The data-row readers use index names that don't say what the index points at. In the player reader, the ordinal for the preferred increment move has an "ID" suffix, so it reads like a foreign key even though it feeds a plain numeric preference. It should be named for the field it reads, so the positional mapping can be checked against the procedure's columns without second-guessing.

The player reader keeps a constant ordinal for each column and parses dataRow.ItemArray at that position. Position 9 is named preferredIncrementMoveIDOrdinal, but the value is assigned to player.PreferredIncrementMove, which is an integer preference rather than an ID. The real IDs nearby, preferredClubIDOrdinal and preferredLobbyIDOrdinal, feed PreferredClubID and PreferredLobbyID. The stray "ID" invites someone to assume a lookup key, or to think the mapping is off by one when auditing against the stored procedure. The sibling readers get the same treatment: UpdateCounterIndex becomes RoomIDIndex and RoomTableIDIndex, filterSettingsIDColIndex becomes filterIDColIndex, and capitalised locals are lowercased.

I'll rename the constant to preferredIncrementMoveOrdinal and update its single use. The value stays 9, so the column order and parsing are untouched. I won't reorder or alphabetise the ordinals, because the positions have to follow the procedure's output. This is a local rename with no behaviour change, so no new test is needed. An existing load test that checks PreferredIncrementMove comes from the tenth column would still be the right guard.